Several zone classes (CheckZone, ButtonZone, ListEntryZone, CfgListEntryZone) each draw the same four-line raised or sunken edge by hand. The copies can drift apart and are tedious to adjust. The bevel should be drawn the same way everywhere, with no change in how anything looks.

Today CheckZone's render sizes Zone, works out r and b as Zone.Right - 1 and Zone.Bottom - 1, then fills it WhiteSmoke. It draws top and left in pw and bottom and right in pb, which gives a raised look. ButtonZone repeats this with the pens swapped when pushed. The two list entry zones do the same with pb first when selected, which gives a sunken look. I'll add one shared protected helper on ZoneGUI that takes the graphics, the rectangle, and the top-left and bottom-right pens. Each caller then states only which pens to use. I prefer this to a boolean raised/sunken flag, because ButtonZone already picks the pens with If(pushed, …), and passing the pens keeps those call sites direct.

The -1 on right and bottom has to stay inside the helper, so every edge still lands on the same pixels. In CheckZone the helper is called right after the fill, on the already widened Zone, so the ordering is unchanged. The list entries' unselected branch still uses b for its grey bottom line. Since r and b no longer exist there, that line inlines Zone.Bottom - 1 and Zone.Right - 1. A test should render each zone before and after, in each state, and compare the bitmaps pixel for pixel.